The designer's map layer components still refer to ExpressionInfo under its old namespace, GrapeCity.Enterprise.Data.DataEngine.Expressions. The type now lives in GrapeCity.Enterprise.Data.Expressions, and the rest of the designer is moving to that location. Until this file follows, it no longer lines up with the evaluator and editor code that expressions are passed to. The map designer should build and behave exactly as before against the relocated type.

This file imports ExpressionInfo through a using alias. It also spells the old namespace out in full in a nested wrapper class. That class forwards Evaluate and IsValid to an optional layer evaluator. When no evaluator exists, Evaluate hands back a plain object and IsValid reports true, so sample shapes can still be styled. The type has moved namespace, and the shared evaluator's Evaluate and IsValid signatures are switching to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo. The wrapper's parameters therefore have to name the same type, or the calls passed through to _evaluator won't compile.

I'll fix the alias and the two fully qualified parameter types to point at the new namespace. The alias keeps everything else in the file unchanged. I'll keep the fully qualified form in the wrapper rather than switching it to the alias, which keeps the edit small. The null-evaluator fallback stays as it is. Other pieces, like ExpressionResultType, apparently still live under DataEngine.Expressions, so only ExpressionInfo moves. Elsewhere there's a field initializer that still calls the old-namespace FromString; that probably needs a look. The check that matters is that the designer compiles and that map layer styling evaluates the same both with and without a layer evaluator.